The helper that supplies an input parameter's default value is named as if it traced upstream sources. What it really does is emit a fresh instance of the owning component and read the matching input's initial value. Its cached field and local variable names carry the same misleading wording. The widget that calls it has vague names too: `SkipInputCheck`, `Binding`, `TryPress`, and single-letter parameters. This makes the reset-to-default behaviour hard to follow and easy to confuse with real upstream wire tracing elsewhere in the codebase. The names should say what the code does. Behaviour must not change.

Today `UpstreamResolver.ResolveSource` takes an input param whose top-level object is an `IGH_Component`. It builds a cache key from the component GUID, the input index and the param name. On a cache miss it asks `ComponentServer.EmitObject` for a new instance of the same component. It finds the corresponding input by index, provided the name still matches, and otherwise by name. It stores a duplicate of that input's first item, and `resolved` reports whether a match existed. Nothing here touches wires or upstream sources. It computes the factory default. The word "upstream" is wrong, and it collides with `UpstreamSources` in the reconnection logic, which really does walk sources.

I'll rename the class to `DefaultValueResolver`, the method to `ResolveDefault` and the cached field to `DefaultValue`. I'll expand `cmp` to `component`, and drop the redundant parentheses and lambda parameter type in the match expression. The logic stays exactly as it is: the same key format, the same index-then-name fallback, the same caching of a null result when the fresh component has no value. I'm not restructuring the double call in the widget's reset path. One call reads `resolved` and the other reads the value, and both hit the cache, so merging them would change nothing observable. Keeping this purely a rename keeps review easy.

The callers need updating. In `ParamWidget`, the `Value` getter and the reset method both call the resolver. While there, I'll rename `TryPress` to `ResetAt`, `Binding`/`SetBinding` to `Template`/`SetTemplate`, `SkipInputCheck` to `IsScript`, and the `f`/`g`/`h` parameters to real names. `ComponentPlacer` reads `widget.Template`. Other references to the old names probably exist and need a search. A test should confirm that resetting an input still restores the emitted component's default, and that a repeat lookup returns the cached result.